Several pop-up forms name their local strings just `str`. In the border settings code, one such string holds the cache file name for a converted border bitmap: the style name and the border width, such as M3_8. It appears in three places and drives the existence check, the save and the path passed to `LedScreen.SetBolder`. A reader has to trace each `str` back to see what it holds. These locals should have names that say what they hold. The aim is easier reading and review, with exactly the same behaviour: the same files are checked, created and loaded.

In three places in this form the code builds `borderStyleCmb.Text + "_" + selectBroderUnit.border_w` into a local called `str`. It then appends that to the base directory plus `image\border\convert\M`. If `File.Exists` reports the file missing, it converts the source strip with `FormPublicMethod.OnConvertPicture` to a size of 64 by the border width and saves it, swapping backslashes for the platform separator. In two of the three spots it then hands the same path to `LedScreen.SetBolder`. The existing comments already explain that converted bitmaps are cached by style name and width. The variable name is the one place that says nothing about this.

The trouble is only readability. `str` says the value is a string, which the declaration already shows. In the method that also builds `strFilePath` and `strConvertPath`, the reader has to tell apart a source path, a cache path and a bare cache file name. With a generic name, it is easy to pass the wrong one to the wrong call. I want the name to say that this is the name of the converted file, so I am going with `convertedName`.

The code suggests a bigger refactor. The same four-line "exists, convert, save" block and the same path concatenation appear several times, so a helper that returns the converted path would remove the repetition. I am not doing that here. This pass is meant to leave behaviour identical. A rename is easy to review line by line. Pulling the blocks into a helper would mix that with changes to control flow and error handling, which deserves its own change. I am also keeping the expressions exactly as they are: the same concatenation order, the same `Replace` call and the same empty third argument to `SetBolder`.

The main risk is in scope. C# does not let a nested block declare a local with the same name as one in an enclosing scope. So before renaming, I need to check that no `convertedName` already exists in any of these methods or their outer blocks. I also need to check that no field with that name would now be shadowed in a confusing way. The reverse matters too. Every use of the old `str` inside each scope has to be renamed. If a field or other member called `str` happened to exist, a missed use would still compile and silently refer to something else. So I will look at whether the class has any `str` member and go through each method in full.

This is part of a wider cleanup across the sibling forms in `LedshowYQ.PopView`. The message-box caption becomes `caption`, the sensor type strings become `sensorTypeName`, and the temperature and humiture port labels become `portName`. Each name comes from what the value is used for at that spot, not from one shared word, so I am not forcing `convertedName` anywhere else. Nothing outside these methods refers to the locals, so no callers need updating.

Verification is mostly that the project builds with no new warnings and that behaviour has not moved. In practice, I should pick a border style and then change the width through `styleSizeCmb`. The expected cache file (the M3_8 pattern the comment gives) should be created under `image\border\convert` only when it is missing. The preview should then receive exactly the same path as before. Toggling style and width back and forth should reuse the cached files rather than converting them again. No unit test can tell a renamed local apart, so the build plus this manual check is the right level of proof.